The tests that act as an operator changing a player's account on the server do not share one way of doing it. The hangar tests keep their own private helper for this. The fight tests build the same request inline, with the same lookup of the client id and the same PUT to the account endpoint. If the endpoint, the query string or the way the id is found ever changes, each copy has to be found and fixed separately. There should be one shared place that every test file uses to apply an operator update to a player's account.

Today the hangar test class has a private static `Operator(data, json)`. It reads the player's account through `GameRun.Account(data)` and takes the client id from the name of the parent `JProperty`. It then opens a `WebClient` and PUTs the JSON to the aircombat client_id endpoint with `?p=1`. The fight tests do exactly the same thing by hand in one test: the same id lookup, the same `WebClient`, the same URL. The only difference there is that the body is built with `JObject` and not written as an escaped string literal. That gives two copies of the request, so a change to the route would need edits in both files.

`GameRun` already holds the shared helpers that both classes call, such as `NewPlayer`, `Play` and `Account`. So the natural move is to make `Operator` a public static method there and not leave it in the hangar tests for the fight tests to reference. Inside `GameRun` the helper can call `Account` directly. I'll spell out `System.Net.WebClient` in full so that `GameRun` does not need a new `using` just for this one call, though I still need to check its existing usings. I keep the signature as `(string data, string json)`. The hangar callers pass raw JSON strings and the fight test passes `JObject.ToString()`, and both fit without any reshaping.

Next, I delete the private helper from the hangar tests. Its three call sites become `GameRun.Operator`, and the inline block in the fight test becomes a single call. The hangar class still uses `JProperty` in the locked-account test to get the id for the exit message, so that `using` stays. In the fight file, `JProperty` and `WebClient` may no longer be used once the block is gone. Leftover usings there are harmless either way.

Behaviour should not change at all: same URL, same method, same bodies. So the existing assertions are the check. Those are the 5,977 gold in the top bar, the locked message, the Gold league rank-up with a 700 prize, and "Wave 10". No new test is needed. What matters is that these still pass through the shared path.